When a player stops in front of a chakra, the chakra flies to the player's socle and is credited about a second later. If the player picks the next card during that flight, the chakra is credited to the wrong element, or to none. The Kun counter text then shows the wrong element or count. This happens in solo play and in networked play. The game should credit the chakra that was actually reached, and update its counter, however quickly the next card is played. This matters because a lost or misplaced chakra can change who wins.

The coroutine Delay_RecupereChakra waits one second and then reads GameManager.Instance.positionOnChakra[0] several times. It uses that value to choose which chakra type to take with RecupererChakra, to count chakras with ObtenirNombreDeChakrasParType, and to pick which Kun text to update. positionOnChakra is shared state, and it probably changes when the player takes another move or card inside that second. When that happens, the coroutine works on whatever position is current when the delay ends, not the one that started the flight. The networked class PartieLive_Multi has the same pattern: it writes Npos into positionOnChakra and then starts its own coroutine, which reads positionOnChakra back after the wait.

I want to fix the value at the moment the coroutine starts. The caller passes GameManager.Instance.positionOnChakra[0] as a new parameter, and every use after the wait reads the parameter instead of the global. In the multiplayer class, Npos is already at hand, so I pass that. I could guard the global against changes, or block card selection while the chakra is in flight, but that would change how the game plays and feel slower. Capturing the value also leaves ChangeEtat and the rest of the flow as they are. The Debug.Log should print the captured value so the logs match what actually happens.

For tests, the solo case should stop in front of a chakra, pick a card almost at once (after about 0.1 seconds instead of the usual 1.5), and then wait. It should check that the element-0 count is 1 and that the Kun_Joueur text reads "1". ClickMark needs an optional wait argument for this. The network helper CollectAndWin needs the same quick follow-up card click during the flight, and it must still reach victory with the chakra collected.